The association report print window opens blank. The font box lists no fonts and the year box lists no years, so the user has to type both by hand. Editing the extra peal ids or the year does nothing until the report is actually printed. The window should offer the installed fonts, preferring Tahoma where it exists, and the years that have dated performances, with the latest chosen. Whenever the fields change, it should show how many performances the report will hold, so the user knows what will print before committing paper.

The print window for the association report already sets up its print document with 24-unit margins, and it has a close handler. It has nothing that fills the fontSelector or reportYear controls, and nothing that reacts when extraPealIds or the year changes. I am adding a SetDefaults method. It fills fontSelector from FontFamily.Families, choosing Tahoma if it is installed and the generic sans-serif family otherwise. It fills reportYear with the distinct years of valid peal dates, sorted numerically rather than as strings, and selects the last one. If the database has no dated peals the list is empty and SelectedIndex becomes -1; I still need to confirm that is accepted there.

The fieldsUpdated handler parses the comma-separated ids, trims each one and silently skips anything that is not a uint. It rebuilds additionalPealIds and sets printAssociationReportUtil to null, so the next print or preview builds the report afresh instead of reusing stale page state. For the count I call the same static PealIds helper that the report uses to choose performances. That way the status figure and the printout cannot disagree, and extra ids that fall inside the year are not counted twice. The label pluralises PerformanceString(false) unless the count is exactly one. If the year text does not parse, the count is 0.

The designer still needs to wire SetDefaults into load and fieldsUpdated onto the text and year change events. Tests should pin the font default, the latest year being selected, and the count including extra ids without duplicating ones already in the year.